Orders that contain subfolders do not burn correctly today. Only the files at the top of each order folder reach the disc, while the size and verification checks look only at those top files too. When the burn call throws, the job carries on as if nothing failed, so the source folder can be deleted. The success message can appear even though an earlier disc failed its check. The "delete after processing" checkbox stays disabled after a burn. A second burn from the same window fires every event twice. The deletion progress can pass 100%. These all need fixing so that burning is reliable and honest about its result.

Each order folder goes into the compilation with `burner.Compilacion.AddFiles`, which is given only `Directory.GetFiles(carp.Path)`. That is a flat list, so nothing below the folder's first level is written. The other size checks agree with this. The split sizes come from `FileManager.DirectorySize(foldTemp, false)`, and the verification walks `DirectoryInfo.GetFiles()` on the disc. So a disc can be planned too small, and the missing files are never noticed. I want all three to treat a folder as a whole tree. For the compilation I will reuse `CreateCompilationFromImgPath`, which already adds a folder recursively under a given disc path. That is better than writing a second walker. The size call gets `true`, and the disc check uses `SearchOption.AllDirectories`. I will keep the trace loop over the top files as it is.

The burn call sits inside a try/catch in both the single-disc path and the multi-disc loop. The catch only shows the message and sets `lastState` to `ErrorBurning`. It leaves `cancelTotal` unset, so the code after it probably continues toward checking and deleting. It also never releases the drive. In both catches I will set `cancelTotal` and call `burner.UnLock()`. That way the existing `if (cancelTotal)` branch ends the job, and the folder stays on disk.

In the multi-disc loop, `ok` is reused for each disc, so only the last disc decides the outcome. A failed check that the user chooses not to retry is lost if a later disc passes. I will keep `ok` for the retry logic. Next to it I will add an overall flag that is cleared when a check fails and the user does not retry, and the final success message will depend on that flag. The retry branch uses `continue` before the flag is cleared, so a disc that is burned again and then passes does not count as a failure.

The smaller items are these. The burn click adds `FinalizeDisc`, `Progress` and `WriteDone` handlers every time it runs, so I will unsubscribe each one just before subscribing it. Delegates created from the same instance method compare equal, so `-=` with a fresh delegate removes the earlier one, and it does nothing on the first click. The state-reset method sets `checkData.Enabled` twice and never turns `checkBorrarTrasProcesar` back on, although `ChangeModeBurning` turns it off. The second line should enable that checkbox instead. In the deletion progress the divisor is `fin - ini`, which counts one folder too few: a range from 0 to 3 reaches 133%. A single-folder range would even divide by zero. The divisor should be the number of folders in the range. The final range's `EndFolderArrayIndex` points one past the last folder, so I will clamp `fin` to `carpetas.Count - 1` before counting.

Other files need changes too. The wait form asks for the active unit before anyone has chosen one, so it needs a null check, and it has to close on the UI thread. `IsCDReady` should return false when no unit is selected. The device list should keep the current drive on Cancel instead of clearing it.

The tests should pin down the following. An order with a subfolder ends up on the disc with the subfolder's file, and the check passes with a success message. A burn whose call throws, for example because a compiled file is deleted before burning, returns `DialogResult.None` and leaves the source folder's remaining files in place, even with delete-after-burn checked. It would also help to check that the delete checkbox is enabled again after a burn, and that one burn raises each event once.